The method in CarSmoothing that unpacks a networked car update is hard to trust because its local names don't match how the values are used. The two rotations that get the steering angle (wheels 0 and 1) are named "front" and "back". The fields passed to each wheel's networked data look mismatched: wheel 0 appears to get a "back-left" value and wheel 2 a "front-left" one. Readers can't tell whether remote cars are fed the right per-wheel data. The names should describe what each value is, and the received packet and its effect on remote cars must stay exactly the same.

The method reads a fixed sequence from the byte buffer. First come the target position and rotation. Then two wheel X rotations, the steering Y rotation, two more wheel X rotations and a network velocity. Then six floats, and finally the body velocity. The first two X rotations go to wheels 0 and 1 together with the steering angle, which is kept near plus or minus 100 degrees by subtracting 360. The other two go to wheels 2 and 3 without steering. The six trailing floats are read into ddftFL, ddftFR, ddftBL, ddftBR, futFL and futFR. Each wheel's UpdateNetworkedWheelData call gets one of the first two and one of the remaining four.

When I trace it by read position, the wiring is consistent. Wheels 0 and 1 share the first float and wheels 2 and 3 share the second. Wheels 0 to 3 then take the third to sixth floats in order. So the problem is the names, not the behaviour. Calling the first two "FL" and "FR" when they are really split between the front and rear axle pairs makes correct code look wrong. So does "BL" feeding wheel 0 and "futFL" feeding wheel 2, and so do "Front/Back" names for two wheels that both steer. From the pattern and the parameter slots, the shared value is probably a per-axle downforce and the per-wheel one a slip value. Before I settle on frontDownforce, rearDownforce and wheelNSlip, I still need to check the sending code and the parameter names of UpdateNetworkedWheelData. The same goes for wheelNXRotation for the rotations, which index directly into the wheel slots they drive.

I am deliberately changing only names. I could also reorder the reads or fold the four wheels into a loop over an array. But the read order is the wire format, and the sender must stay in step with it. Changing the order would break compatibility between builds for no gain, and a loop would hide the axle/wheel asymmetry that the new names make visible. Every BytesToFloat and BytesToVector3 call stays in the same position and count. The 360-degree adjustment stays untouched, and the comment that body velocity is read last stays true.

Nothing outside this method needs to change, since only locals are renamed. Even so, I should look at the writer side. If its names use the same misleading FL/FR/BL/BR scheme, a follow-up rename there would keep both ends readable against each other. I should also make sure no other reader of this packet relies on a different interpretation of the six floats.

A test should build a buffer with distinct known values in each slot and run it through this method. It should then assert what each wheel receives: wheels 0 and 1 get the first shared float, wheels 2 and 3 the second, and each wheel its own slip value in index order. It should also check that the X rotations and the steering Y rotation land on the right wheels. Because the intent is zero behaviour change, that test should pass identically before and after the rename.